When both eyes sit on the same image row, the IPD measurement goes wrong. In the left image, each eye lines up with both eyes in the right image, so stereo matching produces extra phantom points at the wrong depth. The computed IPD and the on-screen eye markers then come out wrong. Each left-image candidate should give at most one point, its true counterpart. The result should be correct whether the head is level or tilted, because level is the common case.

Today `matchEyes` rectifies every left candidate against every right candidate. For each pair it derives a depth of `(cameraOffset * 2) / dx`, then compares the depth-scaled vertical positions, and appends a `Vector3` of midpoint x, y and depth for every pair whose difference is under 0.5. That row check is the only thing that separates features. With a tilted head, only the correct pair agrees, which is probably why the existing test uses a vertical offset. With level eyes, the left eye in the left image also agrees with the other eye in the right image. That pair has a larger disparity, so it produces a nearer depth, and it lands in `retEyes` as an extra bogus point.

My fix is to track one best match per left candidate instead of appending inside the inner loop. Among pairs that pass the row check, I keep the one with the greatest depth, which means the smallest disparity, because that is the eye's own image. The best match starts as a zero vector and I require `distance > match.z`, so only points in front of the camera can win. A left candidate with no such pair adds nothing. On a tie in depth, the first candidate wins. This change does not stop two left candidates from claiming the same right candidate, so I am leaving global matching alone. The test should cover a level pair as well as the tilted pairs. It should check that the IPD comes out near the expected spacing, and that the marker lands where the single correct match says it should.